When the date-correction settings say no correction should be made, an import still stamps files with the specific date and time from the settings. This happens because anything that is not the other correction mode is treated as a request for the specific date. A picture with no date taken ends up with one it never had. Importing with no correction chosen should leave each file's date as it is. Only choosing the specific-date option should write that date.

In the import code, the branch that writes the date onto the registered file handles one correction mode through CorrectFileDate with CreationTime and CorrectTimeZone. A bare else catches every other case and calls CorrectFileDate with Settings.DateCorrectionSettings.SpecificDateTime. So when DateCorrectionType is None, the file still gets the SpecificDateTime stored in the settings, and that field may well hold a leftover value. I am turning the else into an explicit check for DateCorrectionType.SpecificDateTime. Then None, and any other type that is added later, falls through and does nothing. I prefer this to guarding on whether SpecificDateTime has a value, because the chosen type is the user's actual intent.

The existing test sets up a JPEG with no date and a SpecificDateTime of 2010-05-01 14:05. I want it to first import with DateCorrectionType.None and assert that GetDateTaken still reports no success. Then it switches to SpecificDateTime, imports again and checks the date as before. The first import should still register the picture in place, even though it writes nothing. So the expected Registered list becomes the picture twice. That separates "imported but untouched" from "imported and corrected". The success flag has to be declared earlier so both reads can share it.